The app's Android HTTP handler accepts any server certificate, whether or not it is trusted or matches the host being called. Connections should go through only when the platform finds nothing wrong with the certificate, host name included, so the app talks only to the server it expects.

Today `IgnoreSSLClientHandler` sets `ServerCertificateCustomValidationCallback` to call `IgnoreSSLHostnameVerifier.Verify` with the request host and a null session. That verifier returns true unconditionally, and the `errors` argument is never looked at. The result is that every certificate passes, including untrusted chains and host mismatches. I could keep routing through the verifier and make it delegate to `HttpsURLConnection.DefaultHostnameVerifier`, which I'm doing anyway for its other callers. But here it only receives a null `ISSLSession`, so it probably can't check anything useful.

The callback already gets `SslPolicyErrors`, which covers chain problems and name mismatch. So I'll accept only when it equals `None`, drop the static verifier field, and fix the summary comment. The class names now read oddly, and their callers still need a look. Servers with self-signed or mismatched certificates will start failing. Tests should show that a valid certificate connects, and that a wrong-host or untrusted certificate is rejected.